When a message is composed, the list of recipient addresses comes back starting with a stray ", " separator. Choosing "Send One" does not reliably send just the new message; it can go out with other pending messages or pick the wrong one. The recipient list should start with the first address, and "Send One" should upload only the message just saved.

The recipient builder loops over matching entries and appends ", " plus each email to t. So any non-empty result begins with a separator before it is returned. I'll strip leading commas and spaces from t on return rather than restructure the loop with a first-item flag or a string.Join. That keeps the existing behaviour where an address matched by several scopes appears once per scope. An empty string stays empty, and the null returned from the catch path is untouched. I'll update the loop comment so it no longer says the result starts with a separator.

For "Send One", the code passes the return value of dba.Insert(cmsD) to the uploader as the message id. With SQLite-net, Insert probably returns the number of rows added, not the key. The new row's id is set on cmsD itself, so I'll pass cmsD.ID, and -1 still means every pending message. The uploader also has to filter its fetched items by that id; until now it loads all of them whenever oid isn't -1. A test should check that the recipient string has no leading separator, and that "Send One" uploads only the newly inserted row.